The skill-effect builders in CharaSkill are hard to read because their locals have names that say nothing: the skill family is `num`, each loop target is `current`, the effect built for it is `current2`, and the fire method uses `num`, `num2` and `num3` for strength, turn and lane count. Anyone changing skill behaviour has to work out what each one means first. I want descriptive local names throughout the file so the code reads on its own terms. Gameplay must not change at all: the same effects, codes, labels, turns and delays, in the same order.

The dispatcher takes `skillDetail.skillId / 100` into `num` and branches on it. Values 1 and 2 go to SkillHp. Values 3 through 8 go to the buff and debuff builders. 10 through 14 go to the attack builders, and family 11 concatenates the fire position effects before the fire damage entries. Every builder except SkillFireEffectTarget then fetches a target list from getTargetList and loops over it with a variable called `current`. Each pass, except in SkillHp, creates a SkillTargetEffect called `current2` and adds it to the list. The speed builders also keep `num` for the target's current speed, and SkillFireEffectTarget has `num`, `num2` and `num3`. Nothing is broken here. The difficulty is that none of these names carries meaning, and the generic ones repeat across a dozen methods with a different role in each.

This is purely a readability change, so I only rename locals. The dispatcher value becomes `skillFamily`, which matches the existing comment describing the hundreds digit as the skill family. Loop variables become `target` and the built objects become `effect`. The speed builders get `speed`, and the fire method gets `strength`, `turn` and `laneCount`. I considered bigger cleanups the code invites. The up/down builders are almost identical, and so are the single-attack, beam and fire-damage builders. They could collapse into one helper that takes a code string, and the if/else chain could become a switch. I am holding off on both, because merging methods changes structure and makes it harder to confirm that behaviour is untouched. A rename only is easy to verify by reading.

I also need to check that the new names do not collide with anything. The name `effect` is close to `skillDetail.effect`, but that is a member access, so the compiler resolves it without ambiguity. The same applies to the new local `turn` next to `skillDetail.turn`. None of the method parameters (`chList`, `skillUseChara`, `skillDetail`) uses the new names. I still want a quick look at whether CharaSkill has any static members called `target`, `effect` or `speed`, because a local would shadow them inside these methods.

In SkillFireEffectTarget, the delay expression currently casts the lane difference to float before multiplying by `0.3f`. The cast is redundant, because an int multiplied by a float literal is promoted to float anyway. Dropping it gives the same value for every lane, so the delays stay 0.9, 0.6 and 0.3 for lanes 0, 1 and 2. The hardcoded strength of 20 and turn of 0 stay as they are, and I keep the comment noting that `skillDetail.effect` is ignored there.

Nothing outside this file should need to change, since every renamed identifier is local to its method. The method names, the codes ("h", "a", "d", "s", "singleAttack", "beamDamage", "fireDamage", "fireEffect" and the others) and the constructor arguments all stay exactly as they are.

A test should pin down behaviour that could slip if a rename went wrong. For a skillId in each family, the result should have the expected code, value, label and turn for each target. Family 11 should list the three fire position entries, with delays counting down by lane, before the damage entries. The speed label lookup should keep clamping to the range 1 to 6, and family 9 and families above 14 should still return an empty list. Running that test before and after the rename should give identical output.